When creating a new project, if the target file already exists and the user declines to replace it, the path built from the text boxes stays stuck. Changing the name or folder and trying again then still targets the old path, when it should follow the edited inputs.

At present the handler only builds TBContext.ProjectFilePathName from the text boxes when that property is empty. A path already there takes priority, for example one the load handler fills from ProjectFilePathName in the DQHRBDQH mode. A failed build clears it, but the early return after the user answers "no" to the replace question does not. So a path the handler built itself survives the refusal. On the next click it is treated as a preset path, and the user's edits to the inputs are ignored.

I plan to record, before the build, whether the path came from the inputs, and to clear it on the declined-replace branch only in that case. Clearing it every time would throw away a path set ahead of time in the DQHRBDQH mode, which must stay. A test should check both cases: after a "no" with an inputs-built path, a changed name leads to a new target path; after a "no" with a preset path, the preset path is still there. The button state handling stays as it is.